The UI test harness under Mono on X is flaky. Sometimes a test's forms fail to open the display while they are starting. If the forms' thread dies, later calls into the harness just hang or fail obscurely instead of saying so. When a window stays open past the timeout, the attempt to close everything can block on that same busy thread, so the timeout never surfaces. The harness should keep the display usable for the whole run. It should report clearly when the forms' thread is gone. A stuck window should produce the timeout error rather than a second hang.

Right now EnsureStarted spins up a background STA thread running MessageLoop, waits for m_Ready, and then only keeps m_Invoker. The thread object is a local that is thrown away. Run then posts work with BeginInvoke and waits up to two minutes. On timeout it calls m_Invoker.Invoke to run CloseAll. That is synchronous, and it targets the very thread that just failed to finish, so if the thread is wedged we block forever and the TimeoutException is never thrown. Switching to BeginInvoke queues the cleanup and lets the exception come out.

The display failures come from the X server resetting once its last client disconnects. Mono's forms connect, disconnect and reconnect while starting, so a reset can land in that gap and the reconnect can't open the display. The harness itself should hold a connection open for the whole run. A P/Invoke to XOpenDisplay from libX11.so.6 with a null name, called once before the thread starts, does that. I never close it because it is meant to last until the process ends. This is cheaper than restarting or retrying the display.

I'll keep the thread in a field, m_Thread, so Run can check IsAlive. If the loop has ended, Run throws InvalidOperationException saying the forms' thread has ended, instead of posting to a dead invoker. The check is not race-free against the thread dying just after it, but the two-minute timeout still covers that. Alongside this, the test program should probably end each "run" child with _exit, so that Mono's shutdown doesn't abort the forms' thread mid-paint or finalize its windows after the test has finished. A test worth having is one that leaves a window open and expects the TimeoutException rather than a hang.